Several names in the BLE service code describe something other than what the code does, which makes the scheduling and log-read paths hard to follow and easy to break. A local helper called "notify" actually turns notifications off. A flag that says whether a step finished is named as if it meant the step was cancelled. A 0/1 guard is named like a counter, and there are cryptic abbreviations and an Italian property name. Please rename these so each name matches its meaning, with no change in behaviour, so that future fixes to scheduling and reading are made against code that says what it does.

The service keeps a `scheduleCount` field, but it is only ever swapped between 0 and 1 with `Interlocked.Exchange`. `DoDashboardScheduling` returns early when the old value was not 0, and `DoStopDashboardScheduling` puts it back to 0. It is a single-loop guard, not a count. Calling it a count invites someone to increment it or compare it with values above 1. I want the name to say it is a running flag. The comment about resetting it should say "flag" too.

The worst one is the local `cancelled` in the scheduling loop. It starts as true and takes the results of `DoPriorityTasks`, `DoActivityScan` and `DoRoutineTasks`. Each of those returns true when it ran to the end without cancellation. The surrounding code then reads "if IsForeground and cancelled, run the next step" and "if cancelled, calculate the delay". That is the opposite of what happens. The routine step returns false when its time box runs out, and in that case the loop skips the delay. I am renaming the variable to `completed` and leaving every condition exactly as it is. The only goal is that the conditions read correctly; the control flow must stay identical.

In the log-read method, the local function `NotifyAsync` disposes the current receiver. Then, if the characteristic is notifying, it calls `DisableNotifications` with `Bluetooth.OperationTimeout` and tracks that task in `cleanups`. It waits `PauseBetweenInvocations` and awaits the task. Every call site uses it to switch notifications off before a new request or at the end. So it becomes `DisableNotificationsAsync`, and its `readfuture` local becomes `disableTask`, because nothing is being read. The loop variable `gatt` in the read loop holds a task, not a characteristic, so it becomes `readTask`. The hold-count calls around each await stay where they are.

`_potd` and `_probd` are unclear abbreviations. I am renaming them to `priorityDevice` in `DoPriorityTasks` and `routineDevice` in the routine loop. The requeue-on-cancel logic around `PopTask` and `PushTask` does not change. Nor does the ordering by `Priority` then `ConnectTicks`.

The same cleanup applies in neighbouring files. `mlt` becomes `lmt`, which probably fits the measurement-time characteristic better. The log-read observable's `ob` and `h` become `observer` and `handler`. The first reply byte is checked against 0x00, 0x81 and the metric index, so it is not only an error code; it becomes `replyCode`. The DFU lock object becomes `foundLock`, and the rescanned device after restart becomes `restartedDevice`. `CustomCell.Testo` becomes `Text`. That one is a public property, not a local, so every caller has to be updated. Any binding that names it by string will not be caught by the compiler, so XAML and other string bindings still need a search. Local renames are scoped to their methods, and the `ref` uses of the schedule flag are covered by the rename.

Since this is meant to be behaviour-neutral, a test should pin down the current behaviour, not anything new. A second call to `DoDashboardScheduling` while a loop runs must not start another loop. After stop, a new call must start one. When the routine step returns false, no delay is taken before the next pass. When a step returns false, the later steps in that pass are skipped. In the log read, notifications are disabled only when `IsNotifying` is true, and the receiver is disposed each time. A priority task interrupted by cancellation must land back on its device's queue.